When a dialogue form is built from raw text rather than a text id, its first page shows the entire tab-separated string, tabs included. That means all pages appear at once. It should show only the first page, the way the id-based version already does.

This factory sets nextIndex_ to -1, splits text on tabs into textAry_, and sets textIdx_ to 0. Then it hands the original, unsplit text to textLay_.SetText. The layout therefore renders every page at once with the tab characters still in it, even though the paging state says page 0 is current. The comment already notes that the id-based overload lays out only page 0, so the two paths disagree. The cause is simply feeding the wrong string.

I'll pass textAry_[textIdx_] instead, which matches the other overload and keeps later page advancing consistent with what is on screen. I'll also rewrite the comment so it no longer describes the old behaviour. If the text has no tabs, StringUtil.Split probably still yields one element, so index 0 stays valid, though that is worth checking. A test should build a form from "a\tb" and check that the layout holds only "a".